The Google translator in Cylatra.Chinese gets several things wrong. For text with more than one sentence it returns only the first translated sentence. It always asks Google to translate from Korean, whatever source language the caller picks. Quotes or other escaped characters in a translation come back with their backslashes still in the text. When two threads translate at the same time, one can end up using the other's language pair. I want every sentence returned, joined in order, from the requested source language, with clean text, and each caller kept to its own language pair.

Today AutoTranslate stores the language pair in the static field `ft`, and Translatecol reads it outside the lock. The field's own comment admits that concurrent callers can overwrite each other's pair. The request URL hardcodes `sl=ko` even though `f` is already used for `hl` and `psl`. `getInside` matches `[[["` followed by a lazy run up to the next quote, so it keeps only the first quoted string, the first sentence's translation. That lazy run also ends early at an escaped quote, and the escape is never decoded.

For `ft` I could pass the pair as a parameter or move the read inside the lock. Marking the field `[ThreadStatic]` is the smallest change: signatures stay the same and each thread keeps its own pair. The field already starts as null, so the one-time initializer caveat of thread-static fields does no harm here. I need to check that nothing reads `ft` on a thread other than the one that set it. The URL fix is simply to use `f` for `sl`.

For parsing, I would rather not pull in a JSON library for one field. Instead the regex walks the outer `[[`, then each sentence array `["…"` in turn. It captures that first string, which may contain escapes. It skips the other quoted strings and any non-bracket tokens up to `]` and an optional comma. I then join the `content` captures in order and run `Regex.Unescape` to turn things like `\"` back into plain characters. One limit: a sentence array that contains a nested array stops the repetition there, so later sentences would be dropped, but the match still succeeds with what came before. If nothing matches, the existing empty-string path still applies. `Cast` and `Select` probably need `System.Linq` imported in this file, and that should be checked. The comment in the caller also has to be rewritten so it describes the joined result.

A test should show that multi-sentence input comes back whole and in order. "你好。谢谢。" with "cn-en" should give "hello。thank you。". The existing cases should still pass: unknown Chinese written out as pinyin, and blank text passed through Translatecol unchanged. A test where a translation contains an escaped quote would also be worth adding.